The seamless update code does not build. Its logging calls name message levels in several different ways (`LogLevel.Debug`/`Trace` in the CUI unmerger, `Logging.Level.*` in the task updater, `Logger.MsgType.Error` in another place), but the logger only offers an integer indent level. The unmerger also imports `Updates` as if it were a namespace. I want one consistent, named set of log levels used everywhere, with the level still setting how deep a message is indented. The unmerger needs to compile and log as before, so updates can be rolled back from customized CUI files again.

The unmerger walks each menu file and each revision to revert. It logs a debug line when it starts and trace lines when it skips a file, removes an update, or reverts an element's version. Every one of those calls passes `LogLevel.Debug` or `LogLevel.Trace`. The only level-taking overload I can rely on in `Logger` is `Log(int indentLevel, string s)`, and the indent is the level. So `LogLevel` probably resolves to nothing here. The other files show the same problem under different names, `Logging.Level.Warning` and `Logger.MsgType.Error`. These look like call sites that never agreed on one vocabulary.

My fix is to give `Logger` a single nested enum, `LOGLEVEL`, ordered from least to most detail: `LOGERROR`, `LOGWARNING`, `LOGINFO`, `LOGDEBUG`, `LOGTRACE`. I pair it with `Log` and `LogAndAssert` overloads that cast it to the existing int. Every call site then uses `Logger.LOGLEVEL.*`. Two other options are open. I could define a free-standing `LogLevel` with `Debug`/`Trace` members to match this file, or I could have callers pass raw ints. The first would fix only this file and leave `Logging.Level` and `MsgType` callers broken or needing their own aliases. The second loses meaning at the call site. Nesting the enum inside `Logger` means a caller only needs the class it already uses, and the int overloads stay for any code that passes indents directly.

The enum's order carries behaviour, because the cast value is the indent. Error is 0, and trace is the deepest at 4. So the member order must match the idea that finer detail sits further in. Reordering the members later would silently change the output layout. I keep the int overloads untouched so nothing already calling them shifts.

The `using Autodesk.AutoCAD.AcSeamless.Updates;` line is the other compile problem. The file uses `UpdateType.UpdateType_None` without a qualifier. Turning the import into `using static` only makes sense if `Updates` is a type rather than a namespace, with `UpdateType` probably nested inside it. `using static` brings nested types into scope, so that reference keeps resolving without rewriting it. I should still confirm that `Updates` really is a class and that nothing else in this file relied on it being a namespace.

Around this, `RunUnmerge` calls `RunUnmergeRibbonMenuItem` before the ribbon and workspace steps, and saves only if all of them succeed. That method has to exist on the partial `CUIUnmerger`. It removes split-button items at the reverted update version from older split buttons, and it logs at trace with the new enum. The task-file updater and the CUI source loader move to the same enum. Any further `Logging.Level` or `MsgType` uses elsewhere in the project still need a sweep, since a leftover one keeps the build red.

For tests, the first check is that the project compiles. Beyond that, I would capture `StringBuilderInst` during an unmerge and check two things. The "[Seamless] Unmerging" lines should come out at the debug indent. The "removed" and "version reverted to" lines should come out one step deeper, at trace. A test of the enum itself should pin the integer values 0 through 4 to their names, so a reorder gets caught. Finally, an unmerge of a file with a split button that received appended items at the reverted version should end with those items gone and the file saved.